The chat window that the boot code builds does not get its message panel's spacer objects placed correctly. They should end up inside the panel, one as its first child and the other after it, so that new chat messages fall between them and lay out properly.

Right now the chat window setup moves the window and its m_sendButton into the holder and wires up the user selector's input field. It never touches m_topPlacebo or m_bottomPlacebo. Those spacers probably sit outside m_messagePanel or in the wrong order, so the messages are not framed by them. I read the panel with GetField, reparent both spacers into it using SetParent with worldPositionStays false so they keep their local layout, and put the top one first with SetAsFirstSibling. The bottom one goes in after it and so lands last for now.

I'm relying on parenting order rather than a sibling index. I still need to check that whatever inserts messages puts them before the last child, and not simply appends them after it. A test should check that the top spacer is the panel's first child, the bottom one is its last, and an added message ends up between them.